In several Facturacion selection forms, the grid's click and paint handlers are still called dgMovimientoAlmacen1_*, named after a grid that isn't on these forms. That misleads anyone reading or maintaining them. The handler names should match the grid they serve (dgvregistros) while behaving exactly as before.

In this form's designer code, the CellContentClick and Paint events of dgvregistros are wired to dgMovimientoAlmacen1_CellContentClick and dgMovimientoAlmacen1_Paint. That name probably survived when these forms were copied from one another. Sibling forms repeat the same pattern, and their Paint handlers recolor rows from the "selecciona" cell. The stale name gives no hint that the code belongs to dgvregistros. I'm renaming the handlers to dgvregistros_CellContentClick and dgvregistros_Paint, the name the designer would generate itself. I'm not merging them into a shared helper, because each form's handler does something different: some are empty, one calls Refresh, one checks ReadOnly columns.

The designer wiring and the method definitions must change together in every affected form, or the build breaks. One form names its grid dgvRegistros with a capital R, so its handlers need to follow that casing. This form's code-behind still needs a check so its definitions match. No behavior changes, so a build plus a quick look that row coloring still works is enough.